The StormSewer domain source files carry many using directives for namespaces they no longer need, such as Framework, UI, HydraulicSimulationEngine, Physical_Conduit and Physical_Nodes. These stale references tie the domain to projects it should not depend on. They clutter the files and block untangling the project graph. The files should import only what they use.

This file sits in Syrofen.Domain.StormSewer. It imports Syrofen.Domain.Framework, Syrofen.Support.Extensions, Syrofen.Domain.Hydrology, Syrofen.Framework, Syrofen.Support.UI, Syrofen.Domain.HydraulicSimulationEngine, Syrofen.Domain.Physical_Conduit and Syrofen.Domain.Physical_Nodes. I believe none of these are used here. The directives that look needed are System.Data, LibraryObjects, ModelingObjects, NumericalMethods, Support.Support, DataObjects and Units, and I keep those. This fits a wider cleanup across StormSewer. Sibling files are dropping the same kinds of imports. Some interfaces they relied on, like ICalculationOptionsRetriever and IEngineeringProfileBuilder, are being declared inside Syrofen.Domain.StormSewer itself, which probably cuts the domain's need to reach into those outside namespaces.

The risk is a silent dependency on an extension method or on a type that resolves through one of the removed namespaces. Extension methods from Support.Extensions are the likeliest case, so I still need to check the body for those. The test here is the build. The project should compile with no missing-type or missing-extension errors. Behaviour should not change, so the existing StormSewer tests should still pass.